The achievement panel and achievement items are full of magic numbers. These include the array size and loop count of 20, the hard-coded achievement slots 18 and 13 for gems and coins, the reward IDs 100 and 101, and the 3-star loop. Any change to the achievement table can silently break the UI. These values should come from named, shared definitions so the code stays correct and readable.

Right now `InitAch` allocates `m_achItem` as a fixed array of 20 and loops `i<20`. `UpdateUI_AchItem_CoinAndGem` refreshes slots 18 and 13 by raw index, and nothing says those are the gem-count and coin-count achievements. If `AchivementManager` ever holds a different number of achievements, the panel either drops some or indexes past the end of `achs`. If the order shifts, the wrong rows refresh. I'll size the array and the loop from the manager's count and refer to the gem and coin slots by named visit IDs. The count must stay in step with the length of `achManager.achs`, which I still need to check.

The same problem runs through `AchItem`. The reward switch cases use 101 for coin and 100 for gem, and the star loop uses 3. I'll replace those with game-data reward constants and a level count from the achievement manager. Named constants in one place beat scattered literals because they stay compile-time values usable in switch cases. A test should confirm that the panel creates exactly one item per achievement and that the coin/gem refresh touches the correct entries.